The hand-written ABI helpers for several delegate types in the Windows.UI.Xaml projection are missing their vtables. This covers LeavingBackgroundEventHandler and PropertyChangedCallback, and their boxed IReference forms, plus the IReference forms of the LineStackingStrategy and OpticalMarginAlignment enums. Each helper's Vtable property should give native code a stable, fully populated table: the standard COM entries first, then the type's own entry point. Without that, these objects cannot be handed across the boundary. The same gap exists in the sibling XAML and printing helper files and should be closed the same way.

Each `*Impl` and `*ReferenceImpl` class here exposes a `public unsafe static nint Vtable` property marked AggressiveInlining. That property is what CCW creation hands to native callers. For it to mean anything, the class needs a table in memory that never moves, laid out the way the native interface expects. The other members, such as `Invoke` and `get_Value`, exist on these partial classes, but nothing assembles them into a table. I need to check the getter body in each file to confirm it takes the address of the static table I am introducing and not something else.

The layout differs between the two kinds of helper. A WinRT delegate interface derives directly from IUnknown, not IInspectable. So its table is QueryInterface, AddRef and Release, followed by Invoke taking `this`, sender and args and returning an HRESULT. No shared struct matches that, so each delegate gets a small private sequential struct with those four function-pointer fields using the `unmanaged[MemberFunction]` convention. The IReference helpers, for both the delegates and the enums, fit the existing `ReferenceVftbl` from `WindowsRuntime.InteropServices`: the IInspectable slots followed by `Value`. I can use that type directly.

For storage I want a static field that the runtime pins for me, hence `FixedAddressValueType`. Taking its address with `Unsafe.AsPointer(in Vftbl)` then yields a pointer valid for the life of the process. I could allocate native memory per type instead. A pinned static keeps everything in one place, though, needs no explicit allocation, and matches how the sibling files are being brought in line. To fill the table, I do not want to restate QueryInterface, AddRef and Release, or the IInspectable trio, in every class. Instead the static constructor block-copies the prefix from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable` by casting both sides to the base vftbl struct. It then assigns only the type-specific slot: `&Invoke` or `&get_Value`. That relies on my private structs and `ReferenceVftbl` starting with exactly the base layout, which is true for the structs I am declaring.

Initialization order matters. An explicit static constructor removes beforefieldinit, so the table is filled on first access to a static member of the class, which includes the `Vtable` getter. The runtime also guarantees the constructor runs once even under concurrent first use. A remaining check is that `Invoke` and `get_Value` are `UnmanagedCallersOnly` with the MemberFunction convention and signatures matching the function-pointer types. Otherwise taking their address will not compile, or will mismatch at call time.

Beyond this file, the same pair of additions goes into the KeyEventHandler helpers and the printing ones (AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler), plus further files following the same pattern. The delegate struct declarations are identical apart from their names. I keep them per-class and private so each helper stays self-contained.

A test should pin down the following:
- `Vtable` is non-zero and returns the same value on repeated calls.
- Its first three slots equal those of `IUnknownImpl.Vtable` for delegates, or its first six equal those of `IInspectableImpl.Vtable` for references.
- The final slot is the class's own `Invoke` or `get_Value`.

An end-to-end check is also worthwhile. A managed LeavingBackgroundEventHandler or PropertyChangedCallback marshalled to native and invoked through the table should reach the managed delegate. A boxed enum such as LineStackingStrategy should round-trip through `get_Value`.